In the survey update page's item list, the location column shows empty whenever a survey item's location code has no matching entry in the locations master. Users then cannot tell where the damage is. When no master name is found, the column should show the stored location code.

The projection that builds each survey item row looks up display names with a subquery per column: component, location, damage and repair. Each one is FirstOrDefault with a null-forgiving operator. That operator only silences the compiler, so when Locations has no row for s.LocationId, the location name comes through as null and the cell is blank. Locations seem to be free codes that often are not in the master, so this is the column that goes blank. The new estimate export already falls back to the raw id when a name is missing, so this change follows the same pattern.

I'll replace the null-forgiving on the location lookup with a null-coalesce to s.LocationId. That way a missing name shows the code rather than an empty cell. It needs checking that EF can translate the coalesce inside the projection. The component, damage and repair lookups could get the same fallback, but I'm keeping this change to location. If s.LocationId is itself null, the cell still ends up empty. A test should pin two cases: an item whose location code has no master row shows its code, and an item whose code matches shows the location name.